Azure Data Factory ingestion gets its sign-in token by calling the Microsoft login endpoint directly. It ignores the proxy settings and the injected HTTP client that the rest of the provider uses. Behind a proxy, authentication fails, and tests that serve stubbed responses cannot intercept the sign-in. Token acquisition should go through the same configured client as the API calls.

Today `PrepareHttpClient` first calls `GetTokenWithServicePrincipal`, which builds a `ConfidentialClientApplication` with the client ID, secret and tenant authority and calls `AcquireTokenForClient`. Only after that does it ask `_clientFactory.GetClient` for a client using `ProxyHost` and `ProxyPort`. MSAL therefore talks to the login endpoint over its own default HTTP stack. The proxy options apply only to the data calls, and a test harness that substitutes the client factory sees the management API traffic but not the token request.

The fix is to get the client first and pass it into `GetTokenWithServicePrincipal`. There it goes to MSAL via `WithHttpClientFactory`. I reuse the existing `PowerBi.AzureHttpClientWithProxyFactory` wrapper rather than writing a second adapter, since the Power BI provider probably already routes its sign-in the same way. Building a separate proxied client just for MSAL would duplicate the proxy logic. The Bearer header is set on that same client after the token returns. It still needs a check that an Authorization header left on a reused client cannot leak into the token call. A test should run a full Azure Data Factory ingest against served responses that include the sign-in. It should assert no error and that the pipeline data from a listed factory is written.